The music switch in the settings panel doesn't remember its state. After turning music off and moving between tabs, or reopening settings, the switch still looks as if music were on, even though the music really is off. Turning it back on doesn't change the picture either. The switch should always show whatever the player last chose through the music on/off buttons. Players should be able to trust what it shows, and it should not look like it has no effect.

In three places the settings and tab code decides which of `Soundon` and `Soundoff` to show by reading `PlayerPrefs.GetInt("sound")`. A value of 0 activates `Soundoff`, a value of 1 activates `Soundon`, and any other value leaves both alone. The handlers `MusicOn` and `MusicOff` store the player's choice under the "music" key. Unless something else writes "sound" (worth a quick search), that key stays unset and `GetInt` returns 0. So the display always lands on `Soundoff` and never follows the real setting.

The cleanest fix is to make these reads use "music", the key the writers already use. I could instead change the writers to "sound", but that would drop the value existing players already have saved under "music" and would touch more code. The 0/1 meaning stays as it is: 0 means music is on and shows the off toggle, 1 shows the on toggle. I'll update the comment so it says which key this is and what its values mean. With no saved value, the default of 0 shows `Soundoff`, which fits the music being on by default. Other values are still ignored. All three copies of the check have to change together, or the tabs will disagree with each other. Folding them into one helper would be tidier, but I'm keeping this change to the fix itself.

A test should skip the tutorial, open the store, press `MusicOff`, switch to the ranking tab, and check three things: `mainaud` is inactive, `Soundon` is active and `Soundoff` is hidden. It should then press `MusicOn`, switch tabs again, and check the reverse.